The basic-data template 113 cannot be expressed with the current enums. Its grading points depend on horizontal and vertical formulas, and its shape data has to mark values as not negative and as at knee height. Without values for these, the template has no way to write its tables correctly.

One enum holds the grading-point dependency kinds. It currently ends at DependentGradingPointInShapeWidth (433) and DependentGradingPointInShapeHeight (434), which were added for template 112. A second enum ends with VerticalMirrored (2000) and HorizontalMirrored (2001) for template 51. Template 113 needs a dependency on a horizontal formula and one on a vertical formula. It also needs a "not negative" marker and a "knee height" marker. None of these exist yet, so I am adding HorzFormula = 435 and VertFormula = 436 to the first enum, and NonNegative = 2002 and KneeHeight = 2003 to the second. I also add a comment naming template 113 to each enum, following the existing pattern.

The values are explicit and contiguous with the current maximums. These numbers are probably persisted or compared somewhere, so existing entries must keep their values and nothing should be renumbered. I still need to check any switch statements or serializers over these enums, in case one has no default branch and would reject the new members. A test should confirm that template 113 produces grading points with the new dependency kinds, and that the enum values stay 435/436 and 2002/2003.